After the spares view is given a new start filter, changes made to that filter no longer reach the view. The old, discarded filter still triggers refreshes instead. The view should follow whichever filter it currently holds, so spares update correctly when the filter is swapped.

Right now Refresh only replaces the _filter reference between AddIsBusy and RemoveIsBusy. The existing doc comment says so itself. The new filter's RaiseFilterChanged is never hooked to RaiseFilterChange, but the old filter stays hooked. After a swap, edits to the active filter are ignored, and the stale object can still fire changes into this view and keep it alive. Cleanup unsubscribes only from the current filter, so the old subscription is never removed.

I'll move the subscription inside Refresh. I unsubscribe from the old filter if there is one, assign the new filter, and subscribe to it if it isn't null. That keeps exactly one live subscription, and Cleanup stays correct as it is. Null checks cover a first call with no prior filter and being handed null. Passing the same instance twice is fine, since removing and re-adding leaves a single handler. I'll update the doc comment to match. A test should swap filters and check that raising on the new one triggers the refresh, that raising on the old one does not, and that a repeated Refresh with the same filter fires only once.